The add-in keeps the last login in User.xml under the user's Application Data folder, and the password sits there as readable text. Anyone who opens the file can read it. The password should no longer be readable in that file. Logging in must work as before, including for logins that were saved the old way.

Right now SaveUserXML writes the password through ProcessXMLString, which only escapes it for XML. GetStoredUserLogin in the form reads the Password node's InnerText back into edtPassword unchanged. I plan to use Windows DPAPI through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as Base64. The other option is a key kept in our own code, but DPAPI leaves no key for us to manage and ties the data to the Windows account. Base64 output is already XML-safe, so the password no longer needs ProcessXMLString. Both files need the System.Security.Cryptography and System.Text usings. The project reference to System.Security probably also needs a look.

Existing User.xml files still hold plain passwords, so reading has to fall back. I will try Convert.FromBase64String and Unprotect, and on any exception keep the raw text. A plain password that happens to be valid Base64 fails at Unprotect and falls back the same way. For tests, the login flow should assert that "secret" no longer appears in User.xml. The save-and-read round trip should still give back a password like p&<'"> exactly. A hand-written old-style file holding p&amp;1 should load as p&1.